This file no longer matches the rest of the game code. It still refers to a card-tracker zone called Removed when a card is destroyed, banished or ephemeral, and it calls SetContainer on a card with a single argument when the card starts its banish animation. The shared APIs have moved on, so this code either fails to build or records banished cards under a zone name that is gone. Cards leaving play this way should be tracked as banished, and the animation setup should match the current container API.

Now, when a modifier's card is destroyed, the code tracks it with CardTracker.TrackedZone.Removed, and otherwise with Graveyard. Artifacts do the same when they are banished or are ephemeral. The tracker's zone enum probably names this state Banished now, since the matching animation already targets BanishTarget and BanishLibraryCardTarget. So Removed is probably stale. I'm renaming the value, not moving cards to a different zone: the Graveyard branch and the conditions on destroyCard, banish and IsEphemeral stay exactly as they are.

Both banish animation paths call card.SetContainer(null) before they fly the card to the owner's banish target. The field-card path and the library-card path both do this. The signature now appears to need a second argument. I'll pass 0 explicitly. I still need to check what that parameter means. It is probably an index or slot, and 0 should be neutral when the container is null. I won't add an overload that keeps the one-argument form, because the other call sites in the project are being moved to the new form. A second signature would keep that divergence alive.

Other files are being realigned in the same pass, including trigger names, Json usage, and defaulted parameters on CreateCardPresent and DrawCardPresent. Anything else that still uses TrackedZone.Removed needs a look. A test should check two things. First, destroying a modifier's card or banishing an ephemeral artifact records the card under Banished, and a normal death records it under Graveyard. Second, both banish animations still detach the card and reach the owner's banish target without the verify failing.